The service layer utilities in EntServiceLayer.Standard.Util fail to compile. They import namespaces from other layers (GenDataLayer, EntDataLayer, GenOutbound, EntUICOutbound and others) that this project can no longer resolve. They also import Utility.Standard.Util.Constants as a namespace. The files should build cleanly again with only the imports they actually need.

This utility file opens with a long list of using directives. Several of them point at namespaces like GenDataLayer.Standard.Interface.Enterprise, EntDataLayer.Standard.Dao.Enterprise, EntUICOutbound.Standard.Vo.Enterprise and GenOutbound.Standard.Vo.Enterprise, which the project probably no longer references or which no longer exist. Utility.Standard.Log and Utility.Standard.Exceptions look unused too. Constants is also imported with a plain using of Utility.Standard.Util.Constants. Across the neighbouring files the same import becomes "using static", which suggests Constants is a class rather than a namespace, so the plain using cannot compile.

The narrow fix is to drop the dead imports and switch to a static import of Constants, so its nested members stay reachable unqualified. I could instead fully qualify every Constants reference, but that touches many call sites for no gain. The same cleanup has to happen in the sibling service and command files, and they should be kept consistent. Each removal still needs a check: any type that actually came from a dropped namespace will show up as a build error, so a clean build of the project is the test to pin down.